The end-to-end tests for SageToCyraNorRemote.exe run it under Mono with a per-run registry folder, but the harness has no way to give the program its settings (servers, credentials, URL, auth key, SMTP, filters) before it starts. Without them the program stops before it does any work. The tests need to seed that configuration per run. When a run handles more than one connection, they also need to check each connection's part of the day's log on its own, so that a message from one connection cannot pass an assertion meant for another.

`ProgramRun` already starts the exe with `MONO_REGISTRY_PATH` pointed at `RegistryFolder`, and `Run` returns the day's log. So the program reads its registry from a folder the test owns, but nothing ever fills that folder. Writing through `Microsoft.Win32.Registry` from the test process would probably land in the test host's own registry rather than this run's folder. I would rather write the layout Mono reads directly. Each key is a folder under "LocalMachine", and the path is lower-cased and split on backslashes. The values sit in a values.xml file as string entries. Value names and contents go through `SecurityElement.Escape`, so a password or an address containing ampersands or quotes still gives valid XML.

I keep value names exactly as the caller passes them. Mono probably matches value names case-sensitively, unlike Windows. That is why Module1's reads have to use the same casing the configuration uses, for example "Auth" rather than "auth" and "OrgLevel1" rather than "orglevel1". That code change goes along with this one, and I still need to check the rest of the program's `GetValue` calls for the same mismatch.

For the log, I want a shared helper that returns the text from a "Connection: " line to the next one, or to the end of the log if there is no next one. I match on the name followed by a line feed, so one connection name cannot match a longer name that starts with it. If the marker is missing, the helper fails with an assertion that shows the whole log, which makes failures readable. This assumes the log uses LF line endings under Mono. Tests should confirm that the program actually picks up a seeded key, and that each section holds only its own connection's messages.